The account entities (AccountDeposit, AccountMoney, AccountPresent) map sBarCode and sSerialID twice, once in the composite key and once as plain properties. Callers must keep both copies equal by hand, and a mismatch produces inconsistent writes. The key should be the only source of these column values.

Right now AccountDeposit has a composite key, AccountDepositKeys, that covers sBarCode and sSerialID. The same two columns are also mapped as ordinary [Property] attributes on BarCode and SerialID. Since both mappings are writable, NHibernate probably tries to emit each column twice on insert, or at least relies on the two copies agreeing. The class summary pushes that job onto callers with "set both copies to the same values." I want the key to own the columns. I could drop the duplicate properties completely, but reading code may still use BarCode and SerialID. Marking them Insert = false, Update = false keeps them readable while the key does the writing.

AccountMoney and AccountPresent have the same pattern and need the same change, including their summary comments. _SerialID maps a different column, so it stays writable. Tests should insert a row with only the key set and check that both columns persist. They should also check that a later load fills BarCode and SerialID from the stored key values.